Item use and skill retries misbehave in the AI character. CanUseItem reports "yes" exactly when the current state refuses, which is OR_NoPermitt, the base-state default. So characters can use items where they should not, and cannot use them where a state explicitly permits. Separately, when a user's queued skill fails target selection with OR_Unknow, the request stays queued and keeps being retried after the client has already been told it failed. Item permission should follow an explicit OR_OK, and a failed target selection should drop the request.

AI_Character.CanUseItem compares m_AIState.CanUseItem(this) against OR_NoPermitt. The base state's CanUseItem returns OR_NoPermitt by default, so any state that doesn't override it ends up permitting items, which inverts the meaning. I am changing the comparison to OR_OK, so only a state that explicitly allows items says yes, and OR_NoPermitt or any other code means no. I am also updating the comment on the base state's default so it no longer says the result is compared to OR_NoPermitt. Its note also mentions UseItem checking for OR_OK, which I still need to confirm in UseItem itself. States that currently override CanUseItem, Follow among them, need a look, because the meaning of their return values flips.

In the skill path, when ProcessSkillRequest returns OR_Unknow for an Obj_User, we send GC_RET_USE_SKILL with skillfailType 0 but leave m_SkillParam intact. The next tick then re-sends the same bad request and probably sends the failure packet again. I am calling m_SkillParam.Reset() after sending the packet. Non-user OR_Unknow still falls into the else branch, which I am not changing. Tests should check that a base-state character cannot use items, that a state returning OR_OK can, and that a user's failed target selection sends one failure packet and clears the queued skill.